On the purchase return slip form, the lookup that reloads a just-saved slip searches ordinary purchase bills with filter keys the return query doesn't use, so the saved return isn't found. The query date range also starts unset on open. Both should behave like the other bill forms.

Right now, after a save, the form finds the new slip by building a hashtable with rq_b and rq_e for today's range, plus keyword and an empty flag_sh. It then calls Td_CgBLL.GetHead. That is the purchase head query, not the return one. The keys are probably named for that query, so a return slip is never matched by its dh. I'll switch to Td_CgReturnBLL.GetHead and use the names I believe the return head query reads: start_time, start_time_end and s_flag_sh. I still need to check those names against the return BLL's filter handling. The search stays limited to today from 00:00:00 to 23:59:59, since a slip saved just now is dated today.

Separately, the other bill forms don't call SetQueryDateInitVaue at the end of their initialisation either, and nor does this form. I'll add the same call after setup so the query dates start from a sensible default. A test should save a return slip, confirm it reloads by dh, and confirm the query dates are filled in when the form opens.